The HR report queries splice the user-type filter into their SQL exactly as the caller passes it, so a multi-value selection such as "1,2" comes out as a bare, unquoted list. The other filters here are normalised first. In one of the age reports the sex filter is never applied, and an empty user end date is not replaced with today, so the cut-off against ForceDate ends up blank. The user-type list should come out quoted, like IN('1','2'). The sex filter and the default end date should work the same way as they do in the level-total report.

Three places in this file build the where clause from the same run of optional filters. Department, work type, difficulty and dates all go through `FilterIdList` or `SqlText`. `UserType` is the exception: it goes into `IN(...)` untouched. A value like "1,2" therefore becomes `IN(1,2)`, and whatever the caller sends, however it is formatted, lands in the SQL as is. The level-total report already quotes values elsewhere, for example `A.workType IN('3',4)`. `UserType` should match the project's string-list helper and come out as `IN('1','2')`.

I'll route all three `UserType` branches through `PublicFuction.FormatIN` rather than `FilterIdList`. `FilterIdList` is what the numeric id filters use, and it produces unquoted output. The expected form for user type is the quoted one, and `FormatIN` is the helper that yields it. The guards stay as they are, so "0" and "" still mean no filter. Changing only one of the three call sites would leave the reports disagreeing, so I'll change all three.

The second block, the one joining department rights through `IsNull(E.NewDep,E.NowDep)`, receives `Sex` and `UserEndDate` but never applies `Sex` and never defaults an empty `UserEndDate`. Probably it is the longer `getUserAgeAll` overload. I'll add a `Sex` clause that goes through `FilterIdList`, treating null, "" and "0" as no filter. I'll also default an empty or null `UserEndDate` to today's date in yyyy-MM-dd. That mirrors what `getUserLevelTotal` already does for its `ForceDate <=` cut-off. I still need to confirm that `UserEndDate` feeds the `WHERE ForceDate <=` part of this method's temp-table SQL further down. If it doesn't, the default does nothing.

For tests, the existing short `getUserAgeAll` assertion has to expect `a.UserType IN('1')` instead of the unquoted form. A `getUserLevelTotal` call with "1,2" should yield `A.UserType IN('1','2') `. The longer age-report call, with user type "1,2", sex "2" and an empty end date, should contain `a.UserType IN('1','2') `, `a.Sex in (2) ` and `WHERE ForceDate <='` followed by today's date.